The database helper that stores seal records, signing logs and document backups is hard to follow because its local variable names don't match what they hold. Records of seal, log and document types all share one generic name. A scaled seal image carries a number in its name. Short throwaway names hide the "seal id | certificate serial" string that links a new seal to its signing log. Please rename these locals so each says what it holds. Nothing should change in behaviour, stored data or public method signatures; the goal is to make later fixes less error-prone.

Today the helper builds its SqlSugarClient in DBContext under the name objIDB. The methods that write records all call their entity connData, whether it is a SealData in AddSealData, a LogData in the two logging paths, or a DocData in the backup path. The name is unclear and says nothing about which table is being written. In the signing-log method it gets worse. The image rescaled to the seal's millimetre size at 96 dpi is seal100. The result of AddSealData is ar, and its Data string is tmp. That string is split on '|' into connIdAndSN, whose parts become connId and certSn. The new log's GUID is convId, and the nested DocData is simply data. A reader has to trace each value back to learn what it is.

I want each name to state its content: db for the client, sealData, logData and docData for the entities, and sealImage for the rescaled stamp. For the handoff I want sealResult for the ResultData, sealKeys for the joined string, sealIdAndCertSn for the split array and sealId for the fallback or parsed id. logId is the GUID assigned to LogId. This mirrors how LogSealId and LogCertNo are filled, so the mapping reads directly. In the lookup that returns a single DocData by DocId, I drop the dt temporary and return the query result directly. The using block still disposes the client after the value is produced.

I considered deeper restructuring, such as having AddSealData return the id and serial as typed values instead of a pipe-joined string, or merging the duplicated LogData construction. That would change method contracts and mix behaviour changes into a readability pass. So I keep every signature, every field assignment and the string format exactly as they are. Only local names move. The same pass is applied across related Word and utility code. That includes correcting the misspelled public method AddDataToTabel to AddDataToTable, so every caller of that one needs updating. The methods in this helper keep their names.

I need to watch a few details. filterTime is a single local reused for both CreateTime calls in the signing path, and it stays shared. The fallback logic stays intact: if the split does not yield exactly two parts, sealId remains seal?.SealId and certSn remains certificate.SerialNumber. I keep the `sealKeys ?? ""` guard even though ToString never returns null, because removing it is not the point here. The image block sits inside a swallowing catch, so a failed rescale still leaves SealStamp unchanged. Renaming does not affect that.

The risk in a pure rename is a missed reference, or a rename that accidentally targets an outer variable. That matters most in the signing method, where `seal` (the ESealData) sits next to the new `sealId`, `sealImage` and `sealResult`. I check that `seal.SealContent`, `seal.SealUserName` and `seal.SealStamp` still refer to the data object and not to the new locals. The compiler catches missing names but not a swap between two in-scope variables of the same type, such as the two GUIDs logId and docId.

A test should pin down the observable results. AddSealData should still return "SealId|SealCertificateSN" on success. The signing log should store LogSealId and LogCertNo from that string, and fall back to the seal's id and the certificate serial when the string is malformed. LogId and DocId should be distinct, and the DocData row should carry the same DocId as the log. The DocId lookup should still return the matching row or null.